The target in the tutorial/endless mode moves forward a fixed amount every frame. That amount is speed times fixedDeltaTime, but it runs in Update, so the target covers more ground on faster machines and less on slower ones. Movement should depend on elapsed time, not on frame rate. That way pacing stays consistent across devices and matches the player and opponents.

Right now targetMove adds normalSpeed times Time.fixedDeltaTime to its z position from Update. That happens in two cases: when showTutorial is 1, or when showTutorial is 0 and tutorialScript.demoMode is "play". fixedDeltaTime is a constant step, so each frame adds the same distance, for example 1.2 units at speed 60 with a 0.02 step. Distance per second therefore grows with frame rate. The fix is to scale by Time.deltaTime in both branches so the step tracks the real frame time. I could move the update into FixedUpdate instead, but the player, opponent and endless translate scripts all move in Update. They need the same change, and keeping everything on the same clock avoids jitter between the target and the player. The gating conditions stay as they are.

The comment needs rewording too. It shouldn't call the step fixed per frame anymore. A test should check that, with showTutorial set to 1, or 0 plus demoMode "play", the distance travelled over a given elapsed time is about normalSpeed times that time whatever the frame rate. It should also check that other showTutorial values never move the target.